The roll-card wheel breaks when the grid is dragged down past its zero position. Once the grid goes negative, cards stop coming round correctly and the wrong value ends up centred. Dragging in either direction, past zero or not, should keep recycling cards and snap a proper card to the centre.

Both `oldMoveIndex` and `curAbsIndex` in `OnScrollValueChanged` are computed as `FloorToInt(Abs(y / itemHeight))`. The recycling counts the whole slots crossed by comparing those two indices. With the absolute value, slot indices mirror around zero. The region just below zero maps to the same index as the region just above, so that slot is effectively twice as wide. Further down, the index rises while the grid moves the opposite way. Past zero, the count of slots crossed, and probably its direction, comes out wrong, so cards are not recycled where they should be.

I'll drop the `Abs` and floor the signed ratio. Flooring toward negative infinity gives each slot a single index that changes evenly on both sides of zero. The snapshot of `oldMoveIndex` is taken in several places: start-up, the centring callback and the various set-to-index paths. Every one of them must match `curAbsIndex`, or the first scroll event after a snap would count a spurious jump. The test continues the existing wheel test by dragging down 400 from a centred state. It asserts that the callback reports 400 then 500, that the content sits at -150, and that a card is centred.